The client-side tests don't yet prove what a client's local simulation of its own shot may and may not do. The claim that a client's rocket explodes at the dummy, with effect and sound, is checked against full session logs, where it is unclear which copy played them. The sandbox test checks only that damage is blocked. Spawns, child projectiles, warnings and effect broadcasts go unchecked, and a failed assertion can leave the scope raised for later tests. I want focused tests that show each of these is blocked or kept local inside a client's simulation, and works normally outside it.

Right now the client tests read logs from the shared sessions. The first one asserts that the client log holds the Explosion effect at (0.00, 1.00, 13.70). Two more count Explosion sounds on client and host. In a full session the host replays the rocket too, so these lines don't show that the client's own local copy exploded. They only show that something on the client logged it. DamageIsBlockedInsideAClientScopeOnly sets Sandbox.depth to 1 and back to 0 by hand. Only the host branch has a try/finally. If the first assertion fails, the depth stays raised and every later test in the process sees a client scope that shouldn't be there.

For the explosion, the cleanest proof is in-process. I connect as a client to a raw peer, fire the rocket, and step 50 frames. The raw peer replays nothing, so any Explosion effect or sound line in the log must come from the local copy. The rocket-firing helper currently lives privately in the prediction tests, so it moves into the shared in-process helpers. That way both test files can use it. It should also dispose the session if setup throws. The prediction tests then keep only their host-copy spawner.

The session-based sound tests fold into the echo test. That test now asserts four things: effect counts match between host and client, sound counts match, the host plays exactly one Explosion sound at the dummy, and the host takes over when the owner no longer simulates. The idea is that the client plays its shots once, from its local copies, and the host plays its replays.

The sandbox test widens into one act that I run twice, first inside a local-simulation scope and then outside it. The act does several things:
- deals 1 damage to the dummy
- calls NetworkServer.Spawn and SpawnWithClientAuthority on fresh NetworkIdentity objects
- fires a Rocket well away from the dummy, at (50, 1, 0)
- logs a warning
- spawns a HitSpark effect with transmit on

Entering and leaving the scope goes through a helper that increments and decrements Sandbox.depth in a finally block, so a throwing action can't leak the scope.

Inside the scope, the test expects:
- health is unchanged, and the TakeDamage block is logged
- the spawned object evaluates false and SpawnWithClientAuthority returns false
- "blocked child projectile Rocket" is logged and no "fired Rocket" line appears
- the warning is silent
- the HitSpark effect plays locally, and there is no "blocked network send" line, meaning the effect was kept local rather than sent and then dropped

Outside the scope, the test expects:
- health drops by 1
- both spawns succeed, and the spawned object gets a nonzero netId
- the rocket fires as a prediction
- the warning shows with its Unity prefix
- the host receives message 52, the effect

Finally, a host running the damage inside the scope applies it for real, so health ends 2 below where it started. I destroy the spawned object afterwards so it doesn't leak into other tests.

Message 52 arrives over a socket, so checking for it right after a pump can race. The peer's Received should wait for the message up to a timeout rather than read a snapshot. The handshake test checks that a Welcome message never arrives. With a wait added, that check would sit through the whole timeout, so it should pass a short wait of about 200 ms.

I run Pump before reading the log each time, so queued sends and logs settle. I also compare health against the value captured at the start, not a fixed number, because earlier tests may already have hurt the dummy.